The progress-bar fill calculations in several GUI views are cluttered with redundant float casts, such as casting both operands and also multiplying by 1.0f. They should read cleanly while still dividing in floating point, so every bar fills exactly as it does today.

In this view both progress branches divide in floating point: the level branch with `(float)level * 1.0f / (float)required`, the task branch with `(float)task.ActionsAccomplished * 1.0f / (float)task.ActionsRequired`. The `* 1.0f` alone already forces the product to float, and the float result then promotes the divisor, so the explicit casts add nothing. I drop them and keep the `* 1.0f`, which still prevents integer division. That matters because `ActionsAccomplished` is probably a uint, given the `Math.Min` call with `ActionsRequired`. The result and its precision stay the same.

Behaviour must not change, including at the edges. A zero `required` or `ActionsRequired` still gives infinity or NaN rather than an exception, and I leave that as it is. The task branch still divides the unclamped `ActionsAccomplished`, so the bar can pass 1. The daily-quest and task-count connectors get the same tidy, keeping one float cast on the divisor. A test should assert identical progress values for ordinary ratios, for accomplished above required, and for a zero divisor.